A family that is drawn directly in its own document, with no nested families, reports no triangle count at all. Its density is invisible to the upload warnings. Its own elements should be counted as well, so every family gets a meaningful triangle figure.

Right now AnalyzeFamilyDocumentGeometry only walks the family symbols found in the family document. Those are the symbols of nested families, not of the family being analyzed. It triangulates each one and keeps the largest total as MaxTrianglesInAnyType. The geometry of the family's current type lives in its own non-type elements, and those are never visited. So a plain family like a table modelled in place comes out at zero, or only as large as whatever it nests, and BuildRumConflictMessages cannot warn about it.

I'll collect the document's non-type elements and sum CountTriangles over their fine-detail geometry, using the same geoOpts. I'll wrap each element in a try/catch like the symbol loop, since some elements have no geometry. That sum is one more candidate for the max. It is not added to the symbol totals, because it describes the current type. The header comment needs updating. The test should load a family with only its own element carrying six triangles and expect "Mesa: ~6 Δ". The existing lines should stay unchanged.